In the barcode import step, the variables that hold the item's base unit of measure and its primary barcode have cryptic, inconsistent names. The clearing branch calls the unit `jmPmpKK` and the setting branch calls it `jmPMPKK`, and the barcode is `kkPodstawowy` in one place and `kkPodstawowy1` in another. This makes a fiddly piece of logic harder to read and review. I'd like both branches to use the same clear names for the base unit and the primary barcode, with import behaviour left exactly as it is.

The code handles the primary barcode of an item's base unit of measure. If `GetUstawNull(wartosc)` says the cell means "clear", it gets the base unit from `asor.JednostkiMiary.PobierzPodstawowaJednostkaMiary()`. If there is none, it breaks out. Otherwise it finds the code in `KodyKreskowe` that matches the current `PodstawowyKodKreskowy` case-insensitively, removes that code if found, and nulls the primary reference. In the other branch it fetches the same unit, normalises exponent-form numbers, and then does one of three things. With no primary yet, it promotes a matching existing code or adds a new one and makes it primary. With a primary whose code differs from `wartosc` ignoring case, it renames that primary in place.

Nothing here is broken in behaviour. The trouble is the naming. The same concept is `jmPmpKK` in one branch and `jmPMPKK` in the other, so the two differ only by letter case, and neither name says "base unit". The barcode local is `kkPodstawowy` in the clear branch but `kkPodstawowy1` in the set branch. The trailing digit suggests there is some other `kkPodstawowy` nearby that it must not clash with, which sends a reader looking for one. The explanatory comments already talk about "the unit" and "primary barcode", so the names lag behind the prose.

I'm going with `jmPodstawowa` for the unit and `kkPodstawowy` for the barcode in both branches. That matches the method name `PobierzPodstawowaJednostkaMiary` and the property `PodstawowyKodKreskowy`, so the code reads in the same words as the API. I considered leaving the set branch alone and only fixing the case mismatch. That would still leave `kkPodstawowy1` and an unclear abbreviation, so a full rename is the cleaner option. I'm not touching the control flow, the case-insensitive comparisons, or the redundant rename check after promotion. This is a naming change only.

The edge to check is C# scoping. Both `jmPodstawowa` declarations live in the sibling `if` and `else` blocks. The new `kkPodstawowy` in the set branch is nested inside the `else` block, a sibling of the clear branch's block, not inside it. Sibling scopes may reuse a name, so this should compile. I still need to confirm that nothing in an enclosing scope of this case, such as another case body or the surrounding method, already declares `jmPodstawowa` or `kkPodstawowy`. C# would reject a nested redeclaration of either.

As for what else must change, the exponent-parsing section between the unit lookup and the barcode logic works on `wartosc` and `wart`. I need a look to make sure it never refers to `jmPMPKK`. If it did, it would need renaming too, or the build breaks. No other file should refer to these locals, since they are method-scoped.

Because behaviour must stay identical, the tests should pin the existing outcomes. A clear value should remove the matching primary code and null the reference. It should also break quietly when the item has no base unit. With no primary and an existing code that matches `wartosc` in different case, that code should be promoted without adding a duplicate. With no primary and no match, exactly one new code with the given text should be added and become primary. With an existing primary whose code differs from `wartosc` ignoring case, its `Kod` should be replaced by `wartosc` while the count of codes stays the same. An exponent-form input such as "5E+12" should still end up as the expanded digits.